Across the test suite, every test that needs a prefab the scripts spawn repeats the same steps by hand: get the prefab from the host, then tag it "Paint". This happens in hazard, effects, paint and shared-base tests. The duplication is noisy and easy to get wrong. I'd like one shared way to get a Paint-tagged prefab, so each test says only what is particular to it.

Right now the collectable test and the health pack test each call Host.Prefab, set tag to "Paint", and then assign the object to splatBlob or take its transform for explosion. The same three steps appear in the effects tests (Drop, the fountain drip), in the paint label test, and in the shared Splash helper. The only thing that changes between them is the prefab name. I'll add a protected static helper to SceneTest that takes a name, creates the prefab, tags it "Paint" and returns it. Since Splash lives in SceneTest and these test classes derive from it, all of them can call the helper.

At each call site, any later AddComponent calls on the returned object stay where they are. The order changes slightly, because the tag is now set before MeshRenderer is added rather than after. That should not matter, though I still need to confirm that Host's tag handling doesn't depend on components. No behaviour is supposed to change, so the existing assertions, such as FindGameObjectsWithTag("Paint") counts, are the check that the refactor kept things the same.